The SQLite helper quietly mangles some statements and hides transaction failures. A non-parameterized insert or update whose text value contains ",)" or ", where" is rewritten, so the stored value is wrong. An update with an empty where clause breaks instead of touching every row. A NULL for an INT column is not written as NULL. Beginning a transaction needs a manual Open first. A commit that fails on a locked database file reports nothing. Callers need these cases to behave correctly and errors to surface.

Going by the sibling helpers, the SQLite Insert and Update probably build SQL by appending "col," pieces. They then patch up the trailing comma with a blanket Replace(",)", ")") or Replace(", where", " where"). That replace also reaches into quoted literals, so a title like "a,)" or "b, where c" gets altered. Update also always appends " where " plus whereStr, so an empty where string leaves a dangling keyword. The fix mirrors the other helpers. I trim the trailing comma at the point where the list ends, add the where clause only when whereStr is non-empty, and have the numeric literal path emit NULL for null or DBNull rather than converting it.

On transactions, the catch blocks in BeginTransaction, CommitTransaction and RollbackTransaction swallow exceptions. I make them rethrow, and I have BeginTransaction call Open itself so callers can drop their manual db.Open(). Commit must leave inTransAction set when it throws. That way a caller can wait for the lock to clear and commit again. Only rollback clears the flag on failure, as the other helpers do.

The tests need to pin down several things. A non-parameterized insert of (NULL, "a,)") must store the title exactly. An update with "" must hit all three rows and keep "b, where c" intact. The transaction test must now work without Open. The locked-file case uses a reader holding an open read transaction and a writer with a short Default Timeout. The first commit must throw, a retry after the reader commits must succeed, and the row must then be visible. I still need to confirm that the SQLite helper's commit keeps the transaction object usable after a busy failure.